When a transfer continues on a newly created service line, the document's successor id is set directly from whatever the create call returns, even a non-positive value that names no real line. Only a valid created id, or the existing successor, should be recorded. The current nested expression is also hard to follow.

Today, when transferring, a single conditional sets SuccessorServiceLineId. If the selection is not the "new line" label it uses existingSuccessor?.Id. Otherwise it assigns createdLineId from CreateServiceLineAsync inside the expression and uses that. The create call and its side effect are hidden in the false branch of a ternary. Nothing checks the returned id, so a zero or negative result would probably be stored as a successor that points at no line.

I'm splitting this into a block. First, create the line only when the new-line label is selected. Then set the successor from createdLineId when it is above zero, falling back to existingSuccessor?.Id. This assumes createdLineId starts at zero or below before this point, which I still need to confirm where it is declared. A test should cover three cases: selecting the existing successor uses its id with no create call; selecting a new line sends the created id; and a non-positive create result does not become the successor id.